The comparison dialog misbehaves in two ways. Closing it never saves the open drawings, so edits are lost silently and closing is never held back when a save fails, even though the close logic is written to do exactly that. Also, when the correspondence table has just one row marked as the unique reference, the check ignores that row and reports that no unique reference exists, so a valid one-row setup is rejected. Closing should save and keep the dialog open if a save fails, and a single row should count.

The form has Dialog_Etude_electrique_USER_FormClosing, which saves DWG1 and then the second drawing if it has a file name, and sets e.Cancel when Form_Plugins_CAD_V2.Save_DWG fails. The handler has no Handles clause, though, so nothing probably calls it and closing the form saves nothing. Wiring it to MyBase.FormClosing is the direct fix. Form_Dossier has the same unwired closing handler and gets the same fix. I want the event bound once only, so I still need to check that no AddHandler in the designer or elsewhere also attaches it, or the save would run twice.

In the unique-reference scan over DataGridView_correspondance, the first branch tests Rows.Count - 1 = 0. That is true exactly when the table has one row, so the one row is skipped and bool_repere_unique_present stays False. The fix is to test Rows.Count = 0. Inside the loop that branch can never be true, but it keeps the empty-table case explicit, and the rest of the checks then apply to every row, including a lone one. Any cell text that is not a valid Boolean still hits the existing conversion, and I leave that as it is.

Where Vérifier_Deux_datagridview is called, the unique-value argument becomes -1 instead of Str_valeur_unique. I still need to read that parameter's signature and confirm that -1 is the value it treats as "none" before I rely on it. Tests should pin down three things: closing saves the drawings, a failed save cancels the close, and a one-row table flagged unique passes the check.